When a sent message's attachment is stored, only its name and related data are kept. Its rendered content as HTML is not. We want each sent attachment to keep an HTML version of its content, so the exact sent document can be shown or reproduced later without rebuilding it.

The `ZalacznikiWyslane` entity, which holds attachments of a sent message (it references `Wyslana`), maps its fields through LINQ to SQL attributes. It has a `Nazwa` column with the usual change-notifying setter, and nothing that can hold the document body. I'll add a nullable string column `HTML` with the same pattern: a `_HTML` backing field, plus `SendPropertyChanging` and `SendPropertyChanged("HTML")` around the assignment. I'm mapping it as `NVarChar(MAX)` because rendered HTML can be large, and setting `UpdateCheck.Never` because large text columns shouldn't take part in optimistic concurrency comparisons.

The database table needs a matching nullable column, so the schema script or migration has to change too. The .dbml designer file should probably be updated as well, so the next regeneration keeps the column. Existing rows will hold null, and readers have to cope with that. A test should save an attachment with long HTML, read it back intact, and check that a row with null HTML still loads.